On the stage result screen, the one-star path takes its star count and reward index from a button-state enum value, not a real star count, so it breaks if that enum changes. Pausing and resuming the result animation is hard-wired to frame 3. Both should hold up when either changes.

In the else branch of the star calculation, starCnt and the rewards lookup use (int)BTN_STATE.SUCCESS as if it meant "one star". That enum describes button state, not stars, so the result is only right while SUCCESS happens to equal 1. Reordering the enum would quietly change the star count and read the wrong column of rewards. I'll use the literal 1 in both spots, since this branch means one star. That also keeps the column index in rewards[mode, 1] - rewards[isHell, currStarCnt] in the same units as currStarCnt. rewardGrade stays as it is: 4 for HELL, otherwise 1.

ResultPause and ResultResume call GotoAndStop(3) and GotoAndPlay(3) on gameResult. If the movie's timeline moves, both break together. I'll have both use one pauseFrame value, and I still need to check where pauseFrame is declared and set so it matches the real pause frame. A test should check that a one-star result gives starCnt 1 and the matching reward delta, and that pause and resume go to the same frame.